When the trace manager can't be found, a video item in the visible page throws a null reference from Update instead of just skipping the exposure report. The item should keep working even without tracing, the same way the play path already tolerates a missing network checker.

In Start, VideoItem looks up both a network checker and mTraceManager, and the doc comment admits either lookup can fail. The play path guards against the missing network checker. Update does not guard mTraceManager: once mIsInCurrentPage() is true and mIsAlreadyOnlineVideoExposure is still false, it calls mTraceManager.OnlineVideoExposure(mVideoData.iId, mVideoData.sName) directly. A failed lookup therefore throws on every frame, because the flag is never reached and so never set.

I'll put a null check around that single call and keep setting mIsAlreadyOnlineVideoExposure whether or not the call happens. That way the item doesn't keep rechecking every frame, and an exposure with no tracer is simply dropped. I'll also update the Start comment so it says both paths are now guarded. A test should put the item in the current page with a null trace manager and confirm that Update does not throw and that the flag ends up true.